When a caller asks the data reader's GetBytes or GetChars for a length larger than the int range, the requested length is cut down to 32 bits before it is checked against the size of the value. The length can then slip past the clipping check and the copy runs past the end of the source data instead of stopping at its end. Such requests should be clipped the same way as small ones. The locals in the result-set and row-advance code also carry misleading names, such as a "history" position and a "need load" flag that means the opposite. These should say what the values mean.

In GetBytes, the number of bytes to copy starts as the caller's length. It is cut to count - dataIndex when (int)length + dataIndex >= count. GetChars does the same against nMaximumChars. The cast is the problem. length is a long, and casting it to int keeps only the low 32 bits. A request of 4294967301 (2^32 + 5) becomes 5, and a value just above int.MaxValue becomes negative. On a 10-byte value with dataIndex 0, the check then sees 5 >= 10, which is false. size stays at the full long value, and the copy loop indexes bytes past its length. The fix is to compare in long: length + dataIndex >= count. That clips such a request to count - dataIndex like any other, and leaves every in-range request exactly as it is. I keep the >= comparison and the clipping formula as they are.

I could instead reject out-of-range lengths with an exception. But both methods already treat an oversized length as "copy what is there", so clipping matches how in-range lengths are already handled. While I am in the GetBytes loop, I rename bufferI and j to srcIndex and destIndex. The old names swap the roles: the index named after the buffer actually walks the source bytes.

The rest is naming. The out parameters of CMD_PerformGetResultSet, CMD_PerformGetNextResultSet, RS_InitHasNext and RS_EndHasNext come back into locals called historyPos, hasNext, streamEndPos and needLoad. The code uses them in ways that contradict those names. historyPos is always passed straight to SetCurrentPos, so it is the new current position; I call it newCurPos. hasNext from the next-result call decides whether a fresh PDU is loaded (0) or the stream is repositioned (non-zero), so it is really an "is same PDU" flag. streamEndPos in RS_InitHasNext is compared with 1 to skip LoadPdu. needLoad in RS_EndHasNext repositions when it equals 1, the opposite of what "need load" says. I give all three the name isSamePdu.

needLoadPdu is worse still. It starts true, is set to false when hasNext is 0, and LoadPdu runs when it is false. So it means "stays in the loaded PDU", and I rename it to staysInLoadedPdu. Smaller renames follow. schemaTable holds row data for a DataView, not a schema, so it becomes table. shortClassName is a length read before skipping that many bytes, so it becomes classNameLength; this fix goes in both metadata readers. In the else branch of the row-advance code, tmpBuf is aliased as row and read as a one-byte token, so I collapse the two into a single token array.

None of these renames may change argument order or conditions. The unmanaged calls bind by position, so each out argument has to stay in the same slot. Every comparison keeps its operator and constant: == 0, != 1 and == 1. I should still check that the unmanaged declarations really give these parameters the meanings I am assigning, so the new names do not just swap one wrong story for another. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should call GetBytes on a short binary column with length 4294967301 and dataIndex 0. It should return the full column length without throwing, where today the copy runs past the source. A matching GetChars case should do the same. I also want regressions for normal clipping, such as "hello" with dataIndex 2 and length 10 yielding 3 characters. Finally, I want a multi-result-set read through NextResult, across both same-PDU and new-PDU transitions, to confirm the renames change no behavior.